The home screen's "games played" figure is off by one: a mode that has never been played shows -1, and every other mode shows one fewer than the games actually finished. It should show the real number of games played in the current mode.

Right now the home panel reads the stored count under playerPrefsKeyGamesPlayed plus the mode ID and subtracts one. The comment admits that a never-played mode shows -1. The subtraction compensates for a spurious count. The end panel starts active inside the game canvas, and opening that panel ends a game, which counts it and adds its coins. So the stored number is probably one too high from the first time the canvas shows. Patching the display hides that. It leaves the stored value and anything else that reads it, such as the rating prompt threshold, inflated.

So I will start end_panel hidden and show the stored count as it is. The play test's seeded count moves from 3 to 4 so that "this game makes five" still triggers the rating prompt. The test should also assert the home panel shows "Games played : 6" after returning home, which pins down the exact displayed value.